The server connection object exposes a second copy of the phone-side API. Voicemail (mailbox list, voicemail list, move, delete, file download, calling the mailbox), fax (send, send async, list, file, move, delete), monitor-recording list and delete, and per-call TX mute and RX level can all be called directly on the connection, yet related calls such as playback and RTP statistics live only on `Connection.PhoneClient`. Callers cannot tell which entry point to use. These features should be reachable only through `PhoneClient`, with unchanged behaviour, and every caller and test should use it.

The connection class is declared `public partial class UccServerConnection : UccSequentialActionProcessor`. The tests call a mixed set of members. `GetMailboxes`, `GetVoicemailList`, `MoveVoicemailListEntry`, `GetVoicemailFile`, `CallMailboxWithPhone`, `DeleteVoicemailListEntry`, `SendFax`, `SendFaxAsync`, `GetFaxList`, `GetFaxFile`, `MoveFaxListEntry`, `DeleteFaxListEntry`, `GetMonitorList`, `DeleteMonitorListEntry`, `SetTxMute` and `SetRxLevel` are called straight on `Connection`. In the same tests, `PlayRecording`, `StopVoicemailPlayback` and `GetRtpStats` go through `Connection.PhoneClient`. So one feature area ends up split across two objects. Within a single test, the monitor recording is listed through the connection but played through the phone client.

The `partial` modifier suggests the direct members sit in a separate part of the class. That part probably just forwards to `PhoneClient`, but I still need to confirm this. If it holds only forwarders, the fix is to delete that part and make `UccServerConnection` an ordinary class again. Every call site then moves to `Connection.PhoneClient`. I prefer this to the other direction, which would add the playback and RTP members to the connection too. The phone client already owns part of this surface, and giving the connection more forwarders would only grow the duplication. Keeping the forwarders and marking them obsolete is also possible. That leaves two entry points in place for longer, though, and the aim is one clear entry point.

The call-placement members are not part of this move. `PlaceCallEx`, `PlaceCallWithPhoneEx` and `HangupCall` stay on the connection, and the tests keep calling them there. I am only moving the voicemail, fax, monitor-list and per-call audio members.

The main risk is a hidden difference in behaviour. A forwarder might have done more than pass the call along. It might check the login state, pass the call through the sequential worker, or translate failures. I need to compare each one with its `PhoneClient` counterpart before deleting it. The fax validation cases deserve special care. `SendFax` has to keep returning an empty id for an empty document, for a missing file path, and for a whitespace-only number. `SendFaxAsync` to an unreachable number still has to produce a new-fax event, a removal, and a final failed state. `GetVoicemailList` with a null mailbox id must keep its current meaning. The `FileStream` returned by `GetVoicemailFile` and `GetFaxFile` must still be readable and disposable by the caller.

Other code has to change as well. Everything in the project that calls these members on the connection must switch to `PhoneClient`, including the test that mutes a soft-phone call and sets its RX level. I also need to update any samples or XML documentation that point readers to the connection for these operations. Deleting that part makes the compiler list every caller I have missed, because the old members will no longer exist.

The existing tests should keep the same assertions and only change the path they call through. The mailbox id should be "1101", and a left voicemail should appear in the inbox. Moving it to the private folder should raise a list-changed event showing the new folder. The recording file should be longer than a bare header. Deleting it should remove it from the listing. Fax send, receive, move and delete should raise their events, and the fax file should start with "%PDF". A monitor recording should be listed, played and then removed. Muting should set `IsSipCallMuted`. If these pass unchanged through `PhoneClient`, behaviour is intact, and the build itself confirms that the duplicate members are gone.